The operation log writer inserts into System_OperationLog using columns named Content, BusinessCode and CreateTime. Those names do not match the table's actual schema, so logging fails, for example when removing an attendance clerk. The entry should land with its summary, type code and timestamp in the right columns.

Today the log method binds @Content and @BusinessCode and inserts them, along with GetDate() into CreateTime, into System_OperationLog. The table's columns are Summary, TypeID and OperatorDate, so the insert cannot succeed as written. Other code already expects the real names. The new attendance test, for instance, looks up TypeID where Summary contains the clerk's name and expects "10401512". I'll keep the method's signature and its content/businessCode arguments so callers don't change. Only the parameter names and the column list move: content goes to @Summary, businessCode to @TypeID, and the timestamp goes into OperatorDate. UserID, KeyName, KeyValue and IP stay as they are. I'll also reorder the column list so the Values clause lines up with it one to one.

Null handling is unchanged: content and businessCode still fall back to string.Empty. TypeID receives businessCode as a plain string parameter. If the column is numeric, SQL Server will probably convert it implicitly, but that is worth checking. A test should delete a clerk and then read the TypeID back by Summary.